When the street refills with runners after the bull passes the first road piece, the new runners do not appear at a consistent, intended spot. The first runner of each refill should start two units before the piece that follows the one the bull enters, which is the third piece in the trimmed street. Without this, runners can spawn in odd places relative to the bull, and the regression test does not yet pin the placement down.

Today the refill test checks these three things, among others. The first "road(Clone)" gets destroyed, trackCtr grows past its starting value, and the runner count climbs back to maxRunners. Where the new runners land is never checked, so a refill that spawns runners at the wrong piece or the wrong offset still passes. The spawn logic probably keys off the wrong layout entry, or starts from a different point on it. That needs a look when I fix the placement.

I want the test to catch each refill's first runner as it appears. The plan is to record the runners already present, then on every frame of Drive diff runners against that set. The first fresh runner's position gets compared with the point two units back along the forward direction of layout[2]. Pulling layout out through Game.Get avoids exposing it just for the test. I require at least one sample, so a run with no refill can't pass vacuously, and every distance must be under 0.01. This goes with the StarModeTests change, where the other runners are cleared and the rival also takes the bull's heading.